Several test classes repeat the same boilerplate. Some copy the game's StreamingAssets into the test home before changing them. Others redirect Console.Error to check that the game logs no exception. Each copy is written a little differently, and they can drift apart. The tests should share one form of each and read more plainly.

In the bush test, the step "enter Bush" runs inside a try/finally. That block swaps Console.Error for a StringWriter, because Unity's log goes to the error output. The test then asserts that the log has no "Exception". The Texts test in another class has the same pattern around a restart. The file-copy loop for StreamingAssets also appears in four places, and each is written slightly differently. I want two protected helpers on the shared test base. One copies the assets and returns the folder. The other runs a Func<string>, returns what it shows, and asserts on the log in its finally block.

Putting the assert inside finally keeps stderr restored even when the steps throw. One edge case: if the steps throw and the log also holds "Exception", the assertion failure could replace the original error. I accept that. The bush call site then shrinks to one line, and the usings for System and System.IO go away here. The behaviour under test stays the same: the bar shows fill 0 and nothing is logged as an exception.